The device-search and diagnostics code on the main form carries misspelled names and redundant statements that make it harder to read and maintain. The search worker method is spelled "FindDevicec", and the end-of-diagnostics event field is spelled "m_EventEneDiag". Several places also assign null right before assigning a real value, keep an empty if branch, or pass a value through a temporary variable for no reason. I want these spots tidied, with correct names and simpler statements, while behaviour stays exactly as it is: device search, the group check, and the repeated diagnostics run with its pause.

The form starts a background search by wrapping `FindDevicec` in a `ThreadStart` and running it on `ThGroup` at lowest priority. The repeated-diagnostics loop resets `m_EventEneDiag`, fires `bTestAll_Click`, and waits on the event. `Workgroup`, which lives in another file, sets that event when it finishes. These are misspellings, not separate concepts. I rename the method to `FindDevices` and the event field to `m_EventEndDiag`. The field is declared in a different file and used in `Workgroup`, so the declaration, the `Set()` call there and the doc comment that names it all have to change with it. Otherwise the build breaks.

The rest is dead weight. Before the new `ThreadStart` and `Thread` are created, `ThsGroup` and `ThGroup` are set to null, and the same pattern shows up in the group-check starter in the other file. Those nulls do nothing because the next lines overwrite the fields anyway. `dsPul.RegestratorRow r` is declared null and assigned on the next line. `How_Long_Time` takes `DateTime.Now` and then adds the span in a second step. The duplicate filter keeps an empty `if` and does its real work in the `else`. Inverting the condition with `!ar.Contains` gives the same logic more directly. `rep = null` sits at the end of the report-launch method right after `exeProcess.Start()`. It is probably a local reference that goes out of scope right there, but I'll check what `rep` is before dropping the line.

The temporary `i_Temp_Time` in the loop should go too, but the comment above it says the pause is re-read on every pass because the pause control updates `Delay` while the run is going. Passing `m_StartDiagnosticsInfo.Delay` straight to `Thread.Sleep` still reads it each iteration, so that behaviour stays. I have to keep the read inside the loop and not hoist it out next to `HowCount` and `count`, which are taken once.

I'm deliberately not restructuring the thread handling, for example by reusing one thread or switching to tasks. The comments say passes must never overlap and that the report array is sized once at the start of a run. A rename-and-simplify pass keeps those guarantees untouched. Mixing a concurrency change into a cleanup would make this much harder to review.

Mostly the compiler verifies this, since every old reference to the renamed members has to be gone. A manual check should confirm three things. A device search still walks the address range and adds rows. The duplicate filter still returns each value once and keeps first-seen order. A multi-pass diagnostics run still waits for each group check to signal completion, and it picks up a pause value changed mid-run on the next pass.